Several test classes each carry their own private copy of the same lookup, which fetches a component of the open scene's control by name through SceneObjects.Control. The copies are not even identical: ControlTests leaves the type parameter unconstrained, while TouchTests and ActionTests constrain it to Component. Any change to how tests find a scene control by name has to be made in several places. The test suite should have one shared way to get a named control's component that every test class uses.

Right now ControlTests, TouchTests and ActionTests each declare a private static Control<T>(string name) that returns SceneObjects.Control(name).GetComponent<T>(). The ControlTests copy has no constraint on T, and the other two require T to be a Component. TestApp already has static helpers such as Find and Find<T>, which pick by GameObject name across SceneObjects.All(), and Until. So the natural home for the shared lookup is a public static Control<T> on TestApp, next to Find<T>. I will document that it resolves the name the same way the touch commands do, so nobody confuses it with Find's broader search.

I will make the shared version unconstrained, like the ControlTests copy, so that call sites in all three classes still compile. Every current call passes a component type, whether ImageControl, TextControl, AudioObject, ModelControl or ObjectControl, so the missing constraint changes nothing at those call sites. Then I delete the three private copies and point each caller at TestApp.Control<T>. Other test classes may have copies of their own, so I will search for those. The direct SceneObjects.Control(...).GetComponent<ObjectControl>() call in the flip-card test can stay as it is.

While I am in TestApp, the loop in Until calls UnityWebRequest.WaitForPending(2000) and EngineLoop.Step() by hand. I will make it call Commands.Step() instead. I still need to confirm that Commands.Step really does the pending-request wait and the engine step, or Until's behaviour will shift. This is a refactor, so no new test is needed. The existing tests that use the helper passing unchanged is the check that lookups resolve exactly as before.